When a cube project has no usable cube file location, the build falls back to a "MeldeTra Dimensions/Cube Files" folder under the user's Personal folder. That path is written with hard-coded backslashes, so it only works on Windows. The default folder should be formed portably.

Right now, when `cubeProject.CubeFile` is empty or its directory is missing, I build `cubeFilesFolder` with `Path.Combine` but pass one literal segment, `@"MeldeTra Dimensions\Cube Files"`, which has a backslash inside it. If the folder is missing, `CreateDirectory` gets a separate string built by concatenating `@"\MeldeTra Dimensions\Cube Files"`. That leaves two spellings of the same location. On platforms where backslash is not a separator, both produce a single oddly named entry rather than nested folders. They could also drift apart if one is edited and not the other.

I'll pass "MeldeTra Dimensions" and "Cube Files" to `Path.Combine` as separate segments. Then I'll reuse `cubeFilesFolder` for both the existence check and `CreateDirectory`, the same variable the new `.cub` path is already combined from. The same default-folder logic is repeated in another class, which I'm updating the same way. A test should confirm that the generated `CubeFile` lies under Personal/MeldeTra Dimensions/Cube Files and that this directory exists afterwards.